The HUD left-button script stores the objects it controls in fields named go1 and go2. Those names do not say that one is the scrolling background and the other is the "thank you" sign. The same numbered-name habit runs through the other game scripts. Readers have to trace each tag lookup to learn what a field holds. I want the fields named for what they hold, with no change in behaviour.

At present hudControlLeft finds three objects in Start. It keeps the "Player" object in go, the object tagged "background" in go1, and the one tagged "tySign" in go2. While the left button is handled it calls moveLeftBG on the backgroundMover of both go1 and go2, so the two scroll together. Nothing is broken. The trouble is only that go1 and go2 give no hint of their role. The comment nearby has to explain it instead.

I'll rename go1 to background and go2 to thankYouSign. I'll leave go alone, because it is the player and is less unclear. The tag strings, the lookup order and the calls stay the same, so the fade and scroll logic keeps its behaviour. hudControlRight has the same pair and should get the same names so the two buttons read alike. The same pass fits the spawner, the enemy and player scripts and the level script. The fields are private, so no inspector wiring or outside callers should be hit. I'll still do a project-wide search for the old names. A manual check that the background and sign still scroll in step is enough; no new tests are needed.